The updater writes the new version number to the version file as soon as the download finishes, even though the executable is only swapped later by a helper script. If that swap fails or never runs, the app reports itself as already updated and stops offering the update. The version should change only once the new build is actually installed.

Today the update test expects the version file to hold "2.0.0" right after the download, and expects the batch script to contain a move of the temp download over the running exe. So the version is recorded before the binary is replaced. In the test the script cannot even start, and the last status starts with "Update failed: ", yet the version has already moved forward. That is the bug: a failed replacement leaves a version file that no longer matches the installed binary.

My fix is to write the new version to a temp file next to the temp download, named NeonXUpdate_version.txt, and have the script move it over the real version file only after the exe move succeeds, chained with &&. I prefer this to rolling the version back on failure because the script runs after this process exits and the app cannot see whether it worked. The test should delete the temp version file beforehand. It should check that the real version file still holds the old value, or does not exist when there was no current version. It should check that the temp file holds "2.0.0" and that the script contains the chained moves.